In the event reward ranking lists, rows are reused by the scroll view, and they can carry stale content. Once a row has shown an item reward, its item caption (for example "Name x3") stays visible after the row is reused for a different reward. The rank number and the icon visibility can also carry over between rank cells and reward cells. Each reused row should show only what its current entry needs, in this scene and in the similar ranking screens.

Today ImageInit hides only the per-type children under the icon: GirlIcon, Costume, LuckStone and Money. The Item case writes to the row-level itemLabel and switches it on. Nothing turns it off again, as the existing comment says. A row that once showed an item therefore keeps the caption when it is reused for a card or costume. The same row type also serves rank cells and reward cells. Neither rankNum_ nor the icon's own GameObject is reset here, so the state left by one use can leak into the next. The cleanest fix is to reset these parts in ImageInit, since every reward path already calls it before choosing a group. ImageInit will make the icon active, hide rankNum_ and hide itemLabel. The Item case then re-enables the label as it does now.

The other option is to hide itemLabel in each non-item case. That spreads the rule across every branch and misses types that fall through. The rank-cell path probably re-enables rankNum_ and hides the icon after this, but that ordering still needs a look. The sibling ImageInit methods in the other ranking screens need the same three resets, and the comments that describe the label as never hidden need updating. A test should check two things on a reused row. After an item reward followed by a non-item reward, the item label is hidden. When a row switches from a rank cell to a reward cell, rankNum_ is hidden and the icon is visible.